The settings row builders for the output form, sig figs, scientific notation and programmable keys rows cast each `row` to `IListItem` or `ListItem` before calling `SetAccessoryAction`, `SetAccessoryType` or `SetSelectionAction`. The same builders already call some of these methods directly. The casts add noise, make these rows look as if they need special handling, and hide the real types from anyone reading the file. I want these call sites to read plainly, with no casts. Every row must look and behave exactly as it does today: the same accessory, the same selection behaviour and the same help text.

In these builders the row comes from `ListItems.Boolean` or `ListItems.Drawer<TextWithHint>`. It is then configured through casts. The output-form row calls `row.SetAccessoryType(AccessoryType.InfoButton)` with no cast, but sets its accessory action through `((IListItem)row)`. The sig-figs and programmable-keys rows cast to `IListItem` to attach the help-text push. The notation row casts to `ListItem` for `SetAccessoryType(AccessoryType.Submenu)` and to `IListItem` for `SetSelectionAction`. The uncast call on the output-form row suggests the static type of `row` probably already exposes these members, so the casts are most likely upcasts that do nothing.

I plan to drop the casts and call the methods on `row` directly. I am not keeping one cast to a shared interface, because the goal is to stop implying that these rows need special typing. The one risk is the `ListItem` cast in the notation builder. `ListItem` looks like a concrete class. If `SetAccessoryType` were only reachable through that class, removing the cast would either fail to compile or bind to a different overload. I need to check the declared return type of `ListItems.Drawer` and confirm `SetAccessoryType` is available on it. The same check applies to `SetAccessoryAction` on the type returned by `ListItems.Boolean`, and to `SetSelectionAction` on the type returned by `ListItems.Drawer`. If the row's type implements any of these `IListItem` members explicitly, the cast would be load-bearing, and the compiler should report that.

This is the same cleanup happening elsewhere at the same time. Similar casts are going away around `WJOperatingSystem.Current` as an `IGetStore`, the `KeyboardGeometry` cache assignment, `SetStyleSheet` on an `IDrawerModel`, and the `ActionCommandDictionary` assignments. Nothing outside these builders needs to change, since the methods still return `row` as before.

A test should confirm that behaviour is unchanged. The output-form, sig-figs and programmable-keys rows should still show an info button whose action pushes the matching help text ("Help.Misc.CalculatorOutputForm.txt", "Help.Misc.SigFigs.txt", "Help.Misc.ProgrammableKeys.txt") with the same titles. The notation row should still show a submenu accessory and push `ScientificNotationSettingsContext` when selected. Its title should still switch between "Engineering notation" and "Scientific notation".